CSV export of overlay points writes numbers using whatever culture the machine runs under. On systems where the decimal separator is a comma, values such as longitude and latitude come out with commas. These collide with the delimiter and break tools expecting dot decimals. Users need the export to honour the invariant-number setting, so files read back reliably across locales.

Right now the CSV point generator builds each row by string-concatenating doubles. For the lat/lon mode these are the values filled in by CoordsConvert.IUTM2LatLon, and for the UTM mode they are p.X and p.Y. Concatenation calls ToString() implicitly, which uses the current thread culture. So in a locale like German, 12.5 becomes "12,5", and the row is ambiguous or malformed when the delimiter is a comma. There is already a useCultureInvariantNumbers flag available in this scope, but it isn't applied to these values.

I'll pick a CultureInfo once before the loop: InvariantCulture when the flag is set, otherwise CurrentCulture. Then I'll pass it explicitly to every ToString in both branches. That keeps the existing behaviour when the flag is off and fixes it when it's on. I'd rather do this than switch the thread culture, which has side effects. A test should run under a comma-decimal culture and check that both modes emit dot decimals when the flag is true, and the local format when it is false.